The object pool can go past its configured maximum when it hands out idle objects. Objects registered with an empty first prefab key get an unusable key, and their key has no idle queue set up. Reuse should respect the cap, and registration should always leave every key with an idle queue.

During registration, the key comes from prefabKeys[0] whenever that array is non-empty. If that entry is null or empty, the view is mapped to a blank key rather than to objName. Nothing at that point makes sure availableByKey has a queue for the key. Later enqueues or claims for it probably fail, or find no queue. I'll fall back to objName whenever the first key is empty, and create the queue before recording viewIdToKey, so the lookups never miss.

In the spawn path, reuse through TryClaimAvailable runs before any growth check. So claiming an idle object ignores maxObjCount, and inUseViewIds can grow past the cap. I'll guard the claim on inUseViewIds.Count < maxObjCount, mirroring the limit. I still need to check what the fall-through path does once the claim is skipped at the cap, so it doesn't instantiate anyway. Tests should cover: a blank first key mapping to objName, a queue existing per key after registration, and no claim once the in-use count reaches the max.